In the service that reads failed stored procedure executions, the local variables holding repository results are named `businessities` and `businessity`. These names are unclear and do not describe what they hold, so the read methods are harder to follow. They should be renamed to say they hold failed-execution records. Behaviour must stay exactly the same.

Three methods of the service read from `_repository`: `GetAll`, the one that fetches procedures in error with an optional expiration-day filter, and `GetById`. Each stores the repository result in a local named `businessities` or `businessity` and then passes it to `_mapper.MapList` or `_mapper.Map`. In `GetById` the local is declared as `StoredProcedureExecutionsFailedRecord`. The name `businessity` is unclear; it looks like a merged word that means nothing here. I will use `records` for the collections and `record` for the single item, because that matches the declared type and the repository's output.

This is a rename of locals only. The repository calls stay the same, as do the expiration-days argument (0 when `applyExpirationDays` is false), the null check in `GetById`, and the mapping calls. Nothing outside these method bodies refers to the locals, so no other code has to change. Renaming should not change how any existing tests behave. A quick check that the project compiles is enough, and I will make sure no `businessit` spelling is left in the file.